When an object has an empty rn but a dn, rn is filled in from the text after the last '/' in dn, both when writing XML and when reading it back. That breaks for dns whose last segment holds a bracketed name with slashes in it, such as an attachment to "[topology/pod-1/node-101]": rn comes out as a fragment. The derived rn should be the whole last segment, brackets included, in every class.

Today the rn fallback in WriteXml and ReadXml runs Regex.Replace(dn, "^.*/", ""). The greedy match eats everything up to the final slash anywhere in dn. ACI dns nest other dns inside square brackets, so a dn like "uni/tn-a/rsfoo-[topology/pod-1/node-101]" yields "node-101]" instead of "rsfoo-[topology/pod-1/node-101]". Splitting on '/' or using LastIndexOf has the same flaw, because it ignores the brackets. I want the last slash at bracket depth zero. .NET balancing groups handle this in one pattern: each '[' pushes onto d, each ']' pops it, and (?(d)(?!)) rejects a slash while d is non-empty. The match stays greedy, so it still ends at the last top-level slash. Keeping it as an inline Regex.Replace leaves every class the same shape and only swaps the pattern. The same pattern has to go into every class that does this, in both the write path and the read path.

Edge cases: a dn with no slash at all matches nothing and comes back whole, as it does now. A stray ']' cannot pop an empty d and is not a plain character, so matching stops before it. The read-side ordering quirk stays: rn is only derived if dn was read before it. Tests should cover a plain dn, which gives the same result as before, a single bracketed segment containing slashes, nested brackets, and the read path with dn placed before an empty rn.